On the payment screen, a customer with no payment plan, or with payment dates that can't be used, sees a meaningless minimum date instead of "N/A". Separately, if any service call fails while the direct debit buttons are being handled (network check, pending-payment lookup, direct debit date checks, feature flag, navigation), the exception escapes. The "checking" state is never cleared, so the buttons stop responding until the screen is rebuilt. Failures should be logged, the buttons should work again afterwards, and a missing date should read as not available.

In UpdateDates the local paymentDate is a nullable DateTime, but it is seeded with new DateTime(), which is DateTime.MinValue. When paymentOptions is null, or neither NextPaymentDueDate nor DatePaidTo gives a usable value, that minimum date is what reaches formatting. The existing comment even says so. Because the variable is already nullable, the natural fix is to start it at null so that "no date" is actually represented as no date. I still need to look at the code that formats paymentDate and confirm that it renders null as N/A. It probably does, since the type was nullable from the start, but I shouldn't assume.

The two direct debit handlers share one pattern. Each sets isCheckingNetworkAvailability to true and then runs a chain of awaits. That chain covers the connectivity check, GetPendingSinglePaymentTransactionsAsync, CheckDptDateInPastAndNextDdDateInFutureAsync or CheckUserDirectDebitDateInBetweenToday, the pending-payment dialog, and the dispatcher call to NavigateToDirectDebitAsync. Each exit path resets the flag by hand before returning. If any of those awaits throws, none of the resets runs and the exception leaves the method. The flag stays true, and since the flag exists to block re-entry, every later tap is probably ignored. In the second handler, only the wait dialog and the payment status call are protected, and only against ApiException. Its finally block then awaits IsPaymentFeatureOnAsync, DismissWaitAsync and CheckUserDirectDebitDetailsAsync and navigates, with no protection at all.

I'll wrap the whole body of each handler, after the flag is set, in one try with a catch for Exception and a finally that clears isCheckingNetworkAvailability. The catch passes the exception to lazyLoggingService.LogHandledExceptionAsync, which is the same logging call the inner ApiException handler already uses, so failures stay visible. A finally alone would fix the stuck flag but still let the exception escape. These handlers are probably invoked from commands, where an unobserved exception is worse than a logged one. I considered pulling the flag handling into a shared helper that both handlers call. I'm keeping it inline because the two flows differ in ordering, and the change stays easy to review. The manual resets before each return become redundant once the finally exists, but I'll leave them so the control flow reads exactly as before.

The inner try in the second handler stays as it is. ApiException from CheckPaymentSystemStatusAsync is still logged there, paymentSystemStatus stays null, and the user still goes to UpdateDirectDebitView. Anything thrown later, from the inner finally or from the calls before it, now lands in the outer catch, and the flag is cleared either way. The early checks in both handlers still return before this new block, because the flag is only set after them.

Nothing outside this file needs to change. The logging service and its method are already used here. I'll still check whether other handlers in the class follow the same flag pattern and have the same gap.

Tests should cover three things. For each handler, make one of the query service calls throw and assert that the logging service receives the exception and that isCheckingNetworkAvailability is false afterwards; a second invocation should reach the service again. An ApiException from the status call should still navigate to UpdateDirectDebitView. For UpdateDates, passing null payment options, or options without usable dates, should produce the N/A text rather than a formatted minimum date.